Three things go wrong when working with inspections. When an inspection's client is the first one in the client list (the lowest ID), the General form's client box does not show that client's name, while other clients show fine. When the user moves between the General, Details and Summary panels, the chosen form comes to the front but does not always stay maximized to fill the workspace. And when only one property section is defined, its Details page does not load its template for a new inspection or its saved notes for an opened one, so a save can lose them.

The navigator handler on the main form already refuses to act unless an inspection is open. For each panel it sets the form's MdiParent, calls Show, sets WindowState to Maximized and brings the form to the front. For Details it also shows Summary, maximizes it and sends it to the back. The current test only checks which form ends up in the MDI client's first slot after three panel changes, so it never notices when a form sits in front but is not maximized. Under Mono that is what happens. Once another MDI child has been maximized, Mono un-maximizes this child, and it then ignores the next Maximized that is set on it. The form only takes the Maximized again if it is shown anew.

The simplest remedy is to Hide each form just before its Show in all three branches, so that every switch shows the form fresh and the Maximized that follows takes effect. I will add a short comment that explains why, because a bare Hide followed by Show looks pointless. I could instead toggle WindowState through Normal and then back to Maximized. That still relies on Mono honouring a state change on a child it has already decided to ignore, so it is probably less reliable than re-showing. Summary in the Details branch stays at the back, and it is already maximized there.

To pin this down, the navigator test walks through a sequence that revisits each panel after the others: Details, Summary, Details, General, Summary, General, Details. After each change it calls Application.DoEvents so layout settles. It then asserts that the front child is the form that belongs to the panel, that its WindowState is Maximized, and that its Bounds contain the workspace's ClientRectangle. Each assertion is labelled with the panel name, so a failure says which switch broke. Checking that the form covers the client area catches a form that claims to be maximized but is not laid out to fill the workspace.

For the client combo, I extend the open-inspection test. It closes the current inspection after answering "No" to the save prompt, then opens the "5 Elm" inspection, whose client is Baker, the lowest ID. It asserts that cboClients shows "Baker". The cause is probably in how the General form matches the saved client to a row of the list, perhaps a check that treats the first position or index zero as "nothing selected". That lookup still needs a look, and I will fix it wherever it lives.

For the single-section case, the code that fills Details pages probably handles "several sections" and treats the first page specially, and a lone section falls outside that path. I still need to trace it. The new test deletes the Kitchen section so only Roof remains. It checks that a new inspection on "5 Elm St" gets the Roof template: chkRoof is checked and txtTempComments reads "Seen from the ground.". It then closes without saving, seeds saved data and opens "5 Elm". There it expects chkRoof checked and lstboxNotes holding "Moss".

The last step guards against data loss. From General the test saves, expects "Inspection saved successfully." and reads InspDetail for ClientID 1 and TabName 'Roof'. LstBoxItem1 must still be "Moss", so a page that loads wrongly cannot quietly overwrite the stored notes on the next save.